The PED get-data request to PayRouter currently waits on the longest comms timeout. Other secure-module prompt requests, such as DCC, gratuity and donation prompts, are being moved to a shared secure-module timeout. This request should match them so that hangs and timeouts behave the same across those PED operations.

Today TPRClientGetDataFromPed sends its PRHDRPKT_PT_SMGETDATA packet through _session.SendAndReceive with PRCOMMS_TIMEOUT_LONGEST. That is an outlier. The DCC prompt, gratuity request and donation prompt classes are all switching to TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_TIMEOUT_SMGENERAL for their secure-module round trips. I'll use that same enum member here rather than keep a per-request value or add another enum entry. That keeps every SM request on one tunable timeout. Whether SMGENERAL is shorter or longer than LONGEST depends on its value in TPayRouterComms, which I still need to check. A slow PED read could start timing out sooner.

The other classes are also gaining local return-code constants, so I'm adding RTN_SUCCESS = 0 here for comparing the SendAndReceive result. It probably needs checking against the comparisons further down the file. A test should confirm that the get-data call passes PRCOMMS_TIMEOUT_SMGENERAL, and that a timed-out reply is still reported through ErrorInformation.